This file no longer builds against the current logic types. It names the learning-standard value enum as nested inside LearningStandard, and it imports the Cloud namespace, which it probably does not need. It should compile again, and the learning-standard update path should behave exactly as before.

In the method that takes NewLearningStandardString, the code builds a LearningStandard and checks that its Value is not UNKNOWN before the Scorm 2004 branch. It reaches that value as LearningStandard.LearningStandardValue.UNKNOWN. The enum now seems to live directly in the namespace, so the nested path no longer resolves. The fix is to refer to LearningStandardValue.UNKNOWN directly. I could bring back a nested alias on LearningStandard so old call sites keep working. I would rather not, because that keeps two names for one type, and other files are being moved to the current names too, such as Completion.COMPLETE. I am also dropping the Logic.Cloud import. Nothing in this file seems to use it, but I still need to confirm that by building.

Behaviour should not change. An unknown standard string still skips the block, and a known one still reaches the IsScorm2004 check. A test should cover both cases: an unrecognised string leaves the state untouched, and a Scorm 2004 string takes the 2004 branch. I still need to search the project for any other uses of the nested enum path.